In normal play, outside the testing override, the car-selection screen never creates input entries for the real players. Their views therefore stay disabled and nobody can pick a car. Each player's view should come alive once that player has a device, in real sessions and not only in test mode.

Right now `Initialize` calls `CreatePlayerInput` only inside the testing-override branch. That loop runs up to `NumberOfPlayersForTesting`, capped by `InputHandler.Instance.Players.Count`. Otherwise nothing fills `_inputList`, and the doc comment says outright that views stay disabled until entries appear. In a real session nothing appears, so the car-selection views never activate.

I'll add an else branch that runs the same loop over `_numberOfPlayers`, with the same `InputHandler.Instance.Players.Count` cap so an unconnected slot can't index past the handler's list. I'm reusing `CreatePlayerInput` rather than writing a separate path, so both modes build identical entries. The method that sets the CanvasGroup alpha, interactable and blocksRaycasts also needs to call `carSelection.EnableView(playerIndex, _inputList[playerIndex])`. The view has to receive its entry, not just become visible.

That call assumes `_inputList[playerIndex]` exists, and I still need to check that every caller guarantees this. It probably does, because the entries are now created up front. Other files will change so that `EnableView` exists with that signature.

A test should cover two things. With the override off and N players, N entries should be created. A view should enable only once its entry has a device.